The `show` command of the headless UI driver prints only each active object's name and its texts. It says nothing about how large things are drawn. Layout problems such as shrunken panels or text set to an odd size can't be seen from a dump. The dump should also report an object's scale when it isn't 1, and a text's font size when it differs from TextMeshPro's default.

Today Print skips inactive objects and indents the name by depth. It then appends every non-empty HostText from the object's IHostText components, with newlines escaped, and recurses into the children. Size information never appears, so a dump can't show a panel scaled down to zero or a label with an unexpected font size. I want the output to stay quiet for normal objects, so I print scale only when localScale differs from Vector3.one. A uniform scale prints as a single number and anything else as the full (x, y, z) triple.

For text, the IHostText components that are TMPro.TMP_Text get their fontSize appended, but only when it differs from 36, which I take to be TextMeshPro's default. Numbers go through a helper that formats with "0.###" under the invariant culture, so the output is short and doesn't change with machine locale. That needs the System.Globalization import. The size check sits inside the loop and does not depend on the text being non-empty, so an empty label at a non-default size still reports it. A test should pin down that unscaled objects and default-sized text print exactly as before. It should also cover uniform versus non-uniform scale, and decimal points under a comma locale.